The play tests carry comments that have grown long and often just repeat what the next lines already say. In the job tests, the move-and-return test has a two-line note where one would do. A note restates the loop that checks no chunk object is left behind. Another announces a jump that the code plainly performs. The tilt note spells out settings values that the following commands already show. I'd like these comments cut back to what a reader can't get from the code, so the tests read quickly and don't drift out of date. No test behaviour should change.

The comments in these tests mix two things: the intent a reader needs and a running narration of each step. In the test of moving away and back, the header explains that the nearest chunk is made first and queued first. It then says that chunks whose showing was still queued are dropped too. The intent fits in one sentence: the player's chunk is shown first, and moving back drops the chunks there, queued ones too. The note over the final foreach only restates its assertion, whose message already says "is left behind". The jump note and the trailing remark on the provisionKey("7") call add nothing the code doesn't. The tilt comment's parenthesis about RotationControl 1 and no touch look repeats what the settings click and touch commands right below already do. I'm keeping its point that tilt turns the view only once chosen, and that a calibrated tilt counts as rest.

I only touch comments in this file. Every assertion, wait and command stays as it is, so nothing a test checks moves. I keep notes that carry facts the code doesn't show on its own, such as the one on Seconds(3) about the autosave running every "Save Every" seconds. Deleting all comments would be the other option, but it would lose exactly those.

The same pass runs over the sibling play test files. There, the copies of the inventory-collector property are going away and the tests use a shared Collector, which probably now lives in PlayTest. That still needs a look so every caller resolves. Since this file changes only comments, the check is simply that the tests compile and pass exactly as before.